The fulfillment state reported for a generated supply order does not match what the order actually is. An open order shows Open_Distribution or Open_Working, and an invoiced order shows Closed. Screens and reports need to tell an authorised open order from a merely submitted one, and an invoiced order from a closed one. The order detail should report Authorised, Submitted and Invoiced for these cases.

Today the status mapping in FulfillmentOrderDetail splits "open" on GeneratedSupplyOrderDistribAuthorised. The authorised case gives Open_Distribution and the other gives Open_Working. "invoiced" collapses into Closed. The Open_* names describe workflow stages rather than the supply order's own state, and folding invoiced into Closed loses information that callers need. I am keeping the same authorisation test and mapping it to FulfillmentState.Authorised and Submitted, and sending "invoiced" to FulfillmentState.Invoiced. I am not adding a new flag or reusing Closed with extra context, because the enum already names these states. I need to confirm those members exist in FulfillmentStateHelper.

Hold, void and cancelled keep their current mappings. Unknown text still returns Nothing, which means callers still cannot tell an unrecognised status from a missing one. Anything that compares against Open_Distribution, Open_Working or Closed for supply orders probably needs a look, including filters and UI labels. Tests should pin "open" with the flag true giving Authorised, false giving Submitted, "invoiced" giving Invoiced, and the unchanged cases staying as they are.